Attendance, presence, direction and filter values are referred to by different, conflicting names across the code, so components disagree and the build no longer lines up. Every place should use one agreed set of names, with newly added attendees starting in the expected state.

Across the codebase the attendance states go by several competing names: Invited, PreRegistered and Prebooked for the initial state, and Booked, Checked, Arrived, Attending or CheckedIn for presence. The filter flags, directions and presence states are split the same way. In this repository, adding an attendee creates it with AttendanceState.Invited. The person search checks PersonFilterType.EmailAddress and PersonFilterType.CompanyName. Those names probably no longer match the enum definitions, which now use Expected, Email and Company. I rename the references and leave the logic alone. Keeping aliases for the old names would only let the inconsistency survive.

The initial status matters most. AttendeeService promotes an attendee from Expected to Registered. So a new attendee has to start as Expected, or registration never fires. The filter query keeps its HasFlag OR structure, and I still need to check that EF translates it as before. The other services and icon components get the same renames, and stored integer values need a look to make sure their meaning is unchanged. Tests should confirm that a freshly added attendee is Expected and that Email and Company filters match.